Pressing Frame on a host ignores the framing configuration its type links to the layer. Every host is framed with the default configuration, and the tool runs as if the host were a wood wall. So a floor, or a type that links a steel configuration, gets the wrong members or members placed wrongly. For example, floor joists should sit in the middle of the floor's thickness, not where a wall's studs would go. Framing should use the configuration the type links to the layer and fall back to the default only when the type links none. The tool state should match the picked host and that configuration.

Today the Frame command loops over the picked hosts and their core layer. It asks FrameActionUtils.PreProccessFrameHost whether to update, reframe or skip. Then it builds a WallFramingManager from just the host and the layer. Nothing reads the link between the host type and a framing configuration. Nothing touches GLOBAL_STATE either, so FRAME_HOST_TYPE and TOOL_TYPE keep whatever they held. For a floor, or for a steel configuration, the framing code probably takes its wall and wood branches.

Per layer, I'll resolve the configuration from the host type's link info. That means GetHostObjectLinkInfoUpdatedLightweightVersion on the parent host's type, then FindInConfig for this document and layer, looked up through the cached WallPlusConfigRepository. When the type links nothing, or the name isn't found, I fall back to DefaultConfigurationName.GetCurrentConfig(). That configuration goes into WallFramingManager, which needs a constructor that takes it.

The tool state needs more care. I'll add a shared SetToolState in FramingCommandBase. It takes FRAME_HOST_TYPE from the framing host and sets TOOL_TYPE to steel only when the configuration's ConfigType is Steel. When the action is Update, the existing frame already carries its own configuration, so the state should come from framed.GetDefaultFrameInfo() rather than the linked one. The manager still gets the linked one, and I'll check that this matches what updating expects. I have to set the state before the switch, because the Delete and Reframe paths may already depend on it. On Update, framed comes from layerFrames?.Frames.FirstOrDefault(), so I'm assuming PreProccessFrameHost only returns Update when a frame exists. Since GLOBAL_STATE is static, the base Execute should reset it to wall and wood at the start. Otherwise one command's steel floor leaks into the next command. PickFrames should also set the state for each frame it yields, so other commands behave the same way.

Tests should build a model with a floor and frame it. The members should lie on the floor's mid-plane, with joists running across the floor between its plates. Each test should restore GLOBAL_STATE afterwards. The example model loader needs floors, a wall location line, and a Framing attribute on wall types that links a named configuration to the structure layer, so the link path is actually exercised.